Arguments with multi-dimensional arrays are handled wrongly. Setting array dimensions with more than two entries stores a generic "one or more dimensions" rank instead of the real rank. Such arguments are then either mislabelled or, once given their real rank, not recognised as arrays. ArrayLength also adds the dimensions together instead of multiplying them, so {3, 4} reports 7 rather than 12. Rank, array detection and element count should all reflect the true shape.

When array dimensions are assigned, the branch for counts not handled earlier sets _argument.ValueRank to ValueRanks.OneOrMoreDimensions, which throws away the actual rank. Probably only the one- and two-dimension cases are handled explicitly before it. ArrayLength loops over ArrayDimensions and sums the entries, and its doc comment describes that sum, so a 3×4 array reports 7. The array-detection property accepts OneDimension, TwoDimensions and OneOrMoreDimensions only. If I store the real rank, a rank of 3 or more would stop counting as an array unless that check changes too.

So I store arrayDimensions.Length as the rank and widen the array check to also accept any rank greater than TwoDimensions. I keep OneOrMoreDimensions accepted because values may already carry it. For the length, I start at 1 only when there is at least one dimension and then multiply. An empty dimension array still gives 0, as the comment promises. A zero-sized dimension makes the whole product 0, which is correct. I also update the doc comment.

Tests should pin down that three or more dimensions produce that exact rank, that such arguments count as arrays, that {3, 4} gives 12, and that empty or null dimensions give 0.